The code that works out the total download size for an update does needless work. It looks up the running process to find its own executable for every run. It also builds a file path that gets thrown away straight after. The total should stay the same, with tidier and less misleading code.

When the updater's own entry has a hash that differs from `currentUpdateHash`, the size loop calls `Process.GetCurrentProcess().MainModule.FileName` and adds that file's length. It never disposes the `Process` object. The method already works with `currentExePath`, probably resolved once earlier, so I'll use that instead. I still need to confirm it names the same file as `MainModule.FileName`, or the count could drift from what is actually replaced.

For ordinary entries, `filePath` is first set with `Path.Combine(CurrentExecutableDirectory, file.path)`. `TryGetLocalPath` then overwrites it through its out parameter. That first value is dead, and it suggests an unchecked combined path is used, which it isn't. Declaring the variable inline in the `TryGetLocalPath` call removes it. Rooted or escaping paths still hit `continue`, as in `PerformUpdateAsync`. A test should pin down that the total is unchanged: the self entry counts only on a hash mismatch, and rejected paths add nothing.